The import-movement screen for fiscal documents has its handlers for the adjustment and reclassification actions scattered across several partial files of the same form class. These are the ECF PIS/COFINS adjustment button, the SEFAZ CST reclassification button and the C170 product-code substitution menu item. Finding or changing the behaviour behind one button means hunting through files, and a handler defined twice would not compile. I want these handlers to live in one coherent place for the form. Every button and menu item must keep exactly the behaviour it has today.

Right now this partial file of frmTurboSpedImpMovDOC holds three click handlers. btnAjustarECF_Click first refuses to run when OperacaoProibida is set. It then calls txtAte_Leave_LostFocus to settle the day range and opens one of three PIS/COFINS dialogs depending on TipoDocumento: TorreNoATAjusFederal for "59", TORROREXGadgetNFCAjusFederal for "65", and frmECFAjus for anything else, including empty. Each dialog receives CaixaEntrada, RegimeTributario, ConnectionStringDB, and Ano and Mes as zero-padded strings. ReclassificaçãoManualDeCSTToolStripMenuItem_Click is wired to btnAjustarECFSEFAZ.Click, despite its menu-item name. It opens frmImpMovSATAjusSefaz for "59" and frmImpMovECFAjusSefaz otherwise. Only the "59" dialog gets DiaDe and DiaAte. The third handler opens frmSubsCodProd with Competencia as a DateTime, plus PRD and INV.

The underlying need is organisational. The form is already split into partials, and another partial holds btnEditaC113_Click, which I am also taking out of its current spot. Handlers that belong together are spread around, so I want to gather them in one place. VB does not allow two members with the same name across partials of the same class, and a Handles clause bound twice would fire the dialog twice. So the old definitions here cannot stay alongside the new ones. They have to go from this file in the same step that they appear in their new home.

I could have left the handlers and only added comments or regions. I could also have merged the three almost identical PIS/COFINS branches into a single helper, since they differ only in the form type. I am deliberately not refactoring the bodies. The dialogs are different classes with no common base that I can rely on. Collapsing them now would mix a behavioural risk into what should be a pure move. Moving them verbatim keeps the review simple.

Several details need to stay exactly as they are. The SEFAZ dialogs replace the caption with " - Reclassificação Manual de CST SEFAZ" instead of appending it. The "65" branch exists only in the PIS/COFINS handler; the SEFAZ handler sends "65" down its non-"59" path. frmSubsCodProd takes Competencia, not Ano and Mes. The C113 editor still opens on a closed month, with CompetenciaFechada set. It calls btnRevalidar_Click afterwards unless cmbStatus.Text is "Corretos", and it sets Corretos only for that view. Every one of these quirks has to survive the move unchanged.

Beyond this file, I need to confirm that the destination file is part of the project and declares the same Partial Public Class frmTurboSpedImpMovDOC. I also need to check that the designer still declares btnAjustarECF, btnAjustarECFSEFAZ, btnEditaC113 and the substitution menu item WithEvents, so the Handles clauses bind. txtAte_Leave_LostFocus and btnRevalidar_Click must remain accessible from wherever the handlers end up. The changes to the menu forms, which add handlers such as btnGFEDImpDOC_Click and mnuE111_Click, look like part of the same tidy-up, and they probably follow the same rule: one definition per handler.

A test should click each moved control once and check that exactly one dialog opens. It should also cover the closed-competence case: the ECF, SEFAZ and product-code actions must block with the exclamation message, while C113 opens read-only. TipoDocumento should be exercised with "59", "65" and an empty value on both adjustment buttons, to confirm which form class appears. For the "59" SEFAZ case, the test should confirm that DiaDe and DiaAte match txtDe and txtAte after the leave logic runs.